The cost report's cross-tab preparation no longer builds, because it still calls the old shared-service members. These are SystemVars.GetSystemVars, TableManager.GetIDField, TableManager.LoadTable and TableManager.GetNameFieldValue, and they have been renamed in the core library. The report must compile against the current API. It should keep behaving the same: read the amount decimal setting, find the cross table's key column, load that table, and label each generated cross-tab column and column group with the display name of its row. Other reports in the solution need the same update so the whole build stays consistent.

Today this cost report loads CA_EXPENSE_RESULT_VIEW into the temporary template table. It then reads DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars. When crosstablename is a real table rather than DAY, MONTH or QUARTER, it asks TableManager.GetIDField for the key column and selects the distinct key values in the period. For each value it adds an AMOUNT_EXTRA_ computed column, and it keeps the table from TableManager.LoadTable in crosstable. Later, while building the field rows, it calls GetNameFieldValue with crosstable, crosstablename and the key value. The result becomes the field display name in one branch and the field group display name in the other.

The problem is only naming. The shared SystemVars and TableManager members this code calls have new names, so the file stops compiling. Each call needs to point at its counterpart: GetSystemVar, GetKeyColumn, LoadTableDefinition and GetRowValue. I'm keeping the argument lists exactly as they are, because the other reports being updated alongside this one pass the same arguments to the new names.

I could wrap the old names in a local helper, or add compatibility shims in the core library. That would hide the rename and leave two vocabularies in use. The other report files are moving straight to the new names, so I'll do the same here and keep all the call sites uniform. I'm leaving the logic untouched: the SQL text, the iif column expressions, the field_order arithmetic and the field_group_id values. The int cast on the system variable also stays, which assumes GetSystemVar still returns something that unboxes to int. That is worth confirming in the core library.

One thing to check is the name LoadTableDefinition. It suggests it might return schema only, and not the row data that the old LoadTable returned. GetRowValue then looks up a row by key in crosstable, so if the new method returns no rows, the labels would come out empty or throw. I probably need to look at the core implementation to make sure it still loads the data. The DAY, MONTH and QUARTER paths never touch TableManager, so they are unaffected. An empty crosstablename skips the block entirely.

Beyond this file, every other caller of the four old names has to move too. That includes the POS sale report and the purchase and sale reports, plus any reports not yet looked at, or the solution won't build. A useful test runs the cost report with a real cross-tab table configured. It should check that one AMOUNT_EXTRA_ column is created per distinct key, and that each resulting field or field group shows the cross table row's display name, not the raw key. Amounts should be rounded per DECIMAL_AMOUNT_ORIG as before. A second run with MONTH confirms the non-table path is unchanged.